The loading screen has two problems. It pulls in several namespaces it never uses, and its colour code is fragile: the fading "loading" text and the region progress cells build their colours by passing the screen's transition alpha, or the alpha handed to the cell renderer, straight into the colour constructor. Which constructor that picks depends on the alpha's type, so with the framework we target the fade can fail to compile or misbehave. The file should build cleanly, and both the text and the progress cells should fade in and out exactly as before.

When IsLoadingSlow is true, the loading screen builds myWhite from new Color(255, 255, 255, TransitionAlpha) and renders the HUD with it. The region progress loop calls RenderFilledRegionRect once per cell. Cells below WorldSelectScreen.RegionsLoadedThisGame get new Color(25, 200, 25, in_Alpha), bright green, and the rest get new Color(25, 50, 25, in_Alpha), dark green. In every case three int literals are mixed with an alpha whose type I still need to check. If that alpha is a float, overload resolution picks a constructor I don't intend, for example one that reads the channels as 0–1 floats. That would break the fade.

The smallest fix is to cast the alpha to int at each of the three call sites. Then all four arguments are ints, the four-int overload is chosen unambiguously, and the value is read on the 0–255 scale it is meant to be on. The new and updated screens already use the same form, for example new Color(255, 255, 255, (int)TransitionAlpha) in ComingSoonScreen and BuyMeScreen, so this keeps the codebase consistent. I could change the alpha type at its source instead, but that would touch every consumer of TransitionAlpha. One edge case: if the alpha is fractional, the cast truncates it. That is at most one step of alpha and invisible. I am also dropping the using directives for NORTALOR.DESIGN_PATTERNS, NORTALOR.FILES and NORTALOR.CELL_PHONE, since nothing in this file appears to need them.

To verify, I'll build the project and watch a slow load. The "loading" text should fade in and out. Loaded regions should show as bright green cells and pending ones as dark green. All cells should follow the same alpha as the screen's transition.